Attackability checks against GalaxyEntity's CanBeAttacked result are inconsistent. Entity grouping compares the result to Positive, while the quad-tree "only attackable" filter compares it to Success. Every caller should test the same single "can attack" outcome, so that grouping and filtering agree on which NPCs and players are attackable.

Right now the grouping code puts an NPC into NpcToAttack, and a non-own player into PlayerToAttack, only when CanBeAttacked(GameClient.Instance.User) returns GalaxyEntity.Result.Positive. The quad-tree query with onlyAttackable skips entities whose result is not Result.Success. Two differently named members stand for the same "attack allowed" meaning. That invites drift: if they ever return different values, an entity could be grouped as attackable but filtered out, or the reverse. The shared result value should be Result.Ok, and both comparisons should use it.

I will not add aliases or map one name onto the other, because that keeps the ambiguity. Instead, every comparison gets renamed to Ok. Other uses of Positive or Success across the project still need a look, including the CanBeAttacked implementations themselves, and so do comments such as the quad-tree note. In that filter, own entities and allies still pass. A test should pin down that an attackable NPC lands in NpcToAttack and also survives the onlyAttackable query, and that a non-attackable one does neither.